When the "give up quest" confirmation box is open and a new quest gets accepted, the quest panel refreshes and jumps back to its first quest. Pressing confirm should still give up the quest the box asked about, not whichever quest the panel now has selected. Giving up the wrong quest destroys a player's progress. Nothing checks this case today, so a regression could slip in unnoticed. We want a test that covers this sequence and fails if confirm drops the wrong quest.

The existing tests in this class check the text of the give-up box: after CancelQuestClick on the TaskMianFaceUI panel, the CommonMsgBoxUI content names the quest being abandoned. They never click confirm, and they never change the quest list while the box is open. The risk is that the confirm handler reads the panel's current selection when it is clicked instead of the quest captured when the box opened. Accepting a quest reloads the list and resets the selection to the first entry, so that would abandon the wrong quest. I want a test that fails in exactly that case.

I'll drive it through the real network path rather than poking panel fields, because the selection reset comes from the accept flow. The test starts a P8Growth session and loads Quest.txt into quest_mgr. It accepts quests 3 and 10 with the guard sn and pumps until both exist on MainPlayer. Then it opens the panel, calls setQuest(1), and checks that the name shows "初试锻造", so I know the box is asking about the second quest and not the first. Then it calls CancelQuestClick. While the box is open it accepts quest 22 and pumps until it arrives, so the panel has refreshed. Only then does it send OnFirstClick to the message box.

The assertions are that quest 10 eventually disappears and quest 3 is still present. Checking that 3 survives is the important half, since a confirm that uses the reset selection would drop 3 instead. The test also has to register the taskmianface and CommonMsgBox prefab scripts. It reuses the Send helper from QuestHandInTests and the P9Net pump and table helpers, which probably means the file needs the Tests.P16, Tests.P9 and UnityEngine.StandIn namespaces imported.